The shared model's save-result enumeration now names its success value `Ok` instead of `Success`. Several other enums are being renamed in the same way across the presentation modules. This properties view model still compares repository save results against the old name, so it no longer builds against the shared library.

The module should compile again and keep its current behaviour exactly:
- A drag-and-drop move records an undo step only when the list item was really stored.
- The tag and sort-index updates skip to the next item whenever a save does not succeed.

In this view model, every write goes through `RepositoryService.SaveListItem` and the result is checked against the save-result enum. In the move path, the target item gets a new `SortIndex` and is marked `Modified`. The undo move is recorded only inside the branch where the result equals the success value, and the comment there says why: undo must never refer to a move that was not stored. The later blocks all follow one pattern. Each updates a tag's `SortIndex`, calls `Modified()`, refreshes loaded sync copies through `ProjectController.RefreshLoadedSyncCopies`, saves, and uses `continue` when the result is not the success value.

The need is purely a naming one. The success member of `NFSaveResult` is now `Ok`, so every reference to the old member fails to compile. The same alignment shows up elsewhere:
- `NFMessageBoxResult.OK` becomes `Ok`.
- `NFProjectType.ProjectStandard` becomes `Standard`.
- The `NFTagDefinitionsSetting` members get new names.

This file only touches the save result, so that is all I need to change here.

I could keep the old name alive by giving the enum an alias member with the same value, or wrap the comparison in a small helper that returns a bool. An alias would leave two names for one meaning. Switch statements over the enum would then become awkward, and the next person would have to guess which name is canonical. A helper would change the shape of seven call sites for no behavioural gain and differ from how the Relations and Items modules handle the same rename. The straightforward move is to point each comparison at `NFSaveResult.Ok` and leave everything else alone.

The main risk is flipping a condition by accident. The move path uses equality and guards the undo recording. The six loop blocks use inequality and guard a `continue`. Each must keep its operator, otherwise undo would be recorded after failed saves, or successfully saved items would be skipped. Nothing else in these calls changes:
- The arguments stay as they are: `EndpointNamePostfix`, the repository `Id`, the boolean flag, and `null` versus `NodesToUpdate`.
- The ordering around `RefreshLoadedSyncCopies` stays as it is.

One thing still needs a look. If the enum's numeric values moved as part of the rename, any save result that crosses a service boundary or is stored as a number would be affected. A pure rename should keep the values, but I want to confirm that in the shared library.

Beyond this file, every other consumer of these enums has to follow, or the solution won't build. That includes the Relations module's project, structure-node and list-item saves, its message-box check, the Items module's relation-column and list-item saves, and the Projects module's project-type list and tag-definition switch. I will search the whole solution for the old member names, including places that might refer to them by string, such as XAML bindings, converters or name-based serialization. The compiler would not catch those.

A test should pin down the behaviour that depends on this comparison:
- When `SaveListItem` reports `Ok` for a move, exactly one undo action is recorded.
- When it reports any other result, none is recorded.
- In the tag-reordering loops, a non-`Ok` result for one item skips only that item, and the remaining items are still processed and saved.

Beyond that, a clean build of the whole solution is the real check that no reference to the old names is left.